The Solitaire tests cover dealing, dragging and ending a game, but several rules that decide what a player scores are never checked. Nothing pins down how a stack's value changes when minus, divide, cubed or two-thirds cards are played on it. Nothing checks what happens when a stack waiting on an operation is joined by a stack holding a number. The complex-fraction deck is untested, and so is the points-based victory mode. I want tests for these rules so that later refactors cannot quietly change scoring without a failure.

The existing Solitaire tests deal a hand with StartWith, drive the game with Run commands such as "drag hand 0 table" and "click ActionManager.Commit", and check the resulting state. Only the Plus, Times, Half and Squared card ids are named at the top of the class. The other operation cards have no readable handle, which is probably why nobody has tested them. The card-id comment points at cards.json. From the existing spacing I read Minus as 42, Divide as 46, TwoThirds as 51 and Cubed as 54, and I still need to check each against that file before relying on them.

For the arithmetic I don't want to script drags for every case. That would be slow and would test the drag plumbing more than the rules. I'll write a local helper that instantiates the GameManager's stackPrefab under the Centre area and puts a copy of the first card in it. It then waits briefly so the stack can initialise, and feeds each further card through Stack.CalculateStackValue. With that helper the cases read almost like equations. Eight minus three is 5, eight divided by two is 4, three cubed is 27, and two-thirds of six is 4. The last one is compared with a precision of 3, because value may be a float. A lone Times card should leave the stack's operation set to "x" with no number yet. The joining case matters most. A stack holding 2 and Times, joined with a stack holding 5, should end at 10, with three entries in cardsToExpand and exactly one in stackedCards. I expect the overload of CalculateStackValue that takes a GameObject to handle that join, and I still need to confirm it does.

For complex fractions I'll set the complexFraction data flag and load the game. Then I'll gather the names of every card in the hand and the deck and keep those containing "--". The test expects exactly "2--3" and "3--4", which shows each fraction is included along with its numerator.

The points test sets isForPoints and deals two red fours. The player puts one four on the table, commits, and then takes it with the other four. Afterwards playerScore and myScoreText should both read 8, and victoryConditionsText should read "points". The waits of 1 and 2.5 seconds are there to let the commit animations settle. Every new test except the fraction one ends with AssertNoErrors, as the existing ones do. Beyond the constants, no other change is needed in this file.